The test browser's helper that resolves a control's full posted name from a short suffix is unreliable when the name appears only in page script rather than as a form field. The new delete-events test needs the footer action dropdown's full name.

Today FieldName always runs a loose regex over Html: any run of word characters and dollar signs ending in "$" plus the suffix, followed by a quote or &#39;. It prefers a match from AllNames and falls back to that regex hit, or finally to the bare suffix. That pattern can latch onto any quoted string ending in the suffix, not only a postback target. Because it allows only word characters and dollars, a prefix containing other characters probably gets cut short instead of returned whole.

I'll check AllNames first and only scan the markup when it has no match. The scan is tied to a __doPostBack argument, quoted either raw or as &#39;, and takes the captured target group, accepting any characters except a quote or ampersand. The regex result is only read when name is null, so a null Match never gets dereferenced. The bare suffix is still the last fallback. The delete-events test covers this: it resolves ddlFooterAction and posts Idle, then Delete, through it.